The generated event class ResourceAssignmentChangeV2 is still wired to the old messaging contracts. Its IEvent, IValidatable and IValidatableInternal interfaces are taken from LanvaRen.UEM.Messaging, and its resource-assignment marker interface comes from an EntityNs namespace. The rest of the generated schema classes now use the consolidated LanvaRen.UEM.SchemaRegistry contracts. Its validation error map is also never set up. This class should match its siblings, so that consumers can treat every generated event the same way and validation works without hitting a missing error map.

Right now the class implements global::LanvaRen.UEM.Messaging.IEvent, IValidatable and IValidatableInternal, plus LanvaRen.UEM.SchemaRegistry.V1.EntityNs.IResourceAssignmentEvent. The sibling generated types (OsUpdateUpdate, DeviceCreate, AdminRoleCreate) are moving to LanvaRen.UEM.SchemaRegistry.IEvent / IValidatable / IValidatableInternal, with their domain marker interfaces in V1.Uem. I'll point this class at the same contracts, with IResourceAssignmentEvent taken from V1.Uem. The explicit implementations of IValidatableInternal.ErrorMap and IValidatable.Validate name the interfaces by their short names, so whether they bind to the SchemaRegistry versions depends on the usings. I still need to check that.

ErrorMap is currently a getter-only auto-property with no initializer, so it is always null. Anything that records errors through it would fail. I'll initialize it to a new Dictionary<string, object>, the same way DeviceCreate does. In Validate, the call to Validator.ConvertErrorMap uses a named argument, errorTarget. The parameter name used by the call after the change is key, so I'll rename the named argument. A positional null would also work, and OsUpdateUpdate does that, but the named form reads clearer.

The Avro usings have to become global::Avro. Once a LanvaRen.UEM.SchemaRegistry-level Avro namespace is reachable, a bare "Avro" probably resolves to the wrong one. I'm keeping the LanvaRen.UEM.Messaging using for now; whether Alias and Validator still resolve to the right types needs checking. A test should build the class, confirm it is assignable to the SchemaRegistry interfaces, and confirm that Validate on a fresh instance returns a result without throwing.